Removing a property loader object by a dotted or indexed lookup string does nothing today: the object still sits in its parent's child collection. Callers expect such a lookup to remove the named nested object, just as a top-level name removes a top-level object.

Right now Remove calls GetItem with the lookup or alias name and then removes the result from this collection's own mPropertyLoaderObjects. GetItem can resolve a dotted or indexed lookup down to an object that lives in a child collection, so for those objects the Remove on this list finds nothing and silently does nothing. The fix is to remove the object from the collection that actually owns it. I look at the found object's Parent: if it is null the object is top-level and belongs to this collection, otherwise I take the parent's LoaderObjects, cast to CLoaderObjects, and remove it from that list.

Resolving the owner from the object is better than re-parsing the lookup string here, because GetItem already handles that parsing. One thing still needs a look: what happens if GetItem returns null. Tests should cover removing a top-level object, a dotted child, and an indexed child, and should check that siblings stay.